The lighting energy calculation reads as if it worked in the wrong units. Its first input is named as a usage duration, but it is really the installed lighting power, and it is multiplied by figures that are named as maximum and minimum watts but are really daytime and night-time operating hours. The result object, the results table and the tests all repeat the watt wording, so anyone checking the kWh figure against the formula is misled. Names, comments and the exposed result fields should say power and hours. The numbers produced must not change.

Today `Calculate` takes `dureeUtilisation`, `surface` and a `LightingCalculator` named `param`. It clamps the stage to zero or above and maps it to a `PowerProfile`. It builds a dimming factor from the control kind and the profile's `MinDimming`. It reads an effective factor, defaulting to 0.8, and turns it into `refFactor`: (1 + factor) / 2 when emergency is on, otherwise 1.0. Consumption is then the first argument times `refFactor` times (`MaxWatts` × dimming × 1d + `MinWatts` × dimming), divided by 1000. For the default profile the comment gives (2250 + 250). Those are hour counts, so the first argument has to be a power. The names have the units the wrong way round.

The arithmetic is fine; only the names are wrong. So I am renaming, not rewriting. The first argument becomes a total power. The profile fields and the matching `LightingResult` properties become daytime and night hours. `param` becomes `settings`, `state` becomes `effectiveFactor`, and `refFactor` becomes `emergencyFactor`, which is the name of the result property it already fills. I could leave the names alone and add a comment explaining the units, but the results table and the tests would still print and check "watts", so a comment would not fix what people see. I am also dropping the `* 1d`. Multiplying by 1.0 changes no value, and removing it makes the two hour terms read the same. The worked example in the comment should say 1000 W rather than 1000 h.

Edge cases have to behave exactly as now. A null `settings` still means stage 0, `ControlKind.Standard`, an effective factor of 0.8 and an emergency factor of 1.0. A negative stage is still clamped before the cast to `PowerClass`. The description still gets " + état initial" only when emergency is explicitly true. Density still falls back to 0 when `surface` is not positive. `MaintenanceFactor` stays at 1.0.

Renaming public properties ripples outward. `LightingResult` has to rename its two properties. The results table that builds the profile row from them has to read the new names; its label strings stay as they are, and whether that wording should also change still needs a look. The profile test has to assert against the new properties. The `PowerProfile` constructor parameters and the table of profiles that calls it should be checked so that the positional arguments still land in the right field. Any other caller that passes a duration-like value as the first argument probably deserves a look as well.

The existing test is the right guard. For each stage with `PlateeLongue` control and a call of `Calculate(200, 10, settings)`, it should pin the profile name, both hour figures, the dimming factor, and a consumption of 200 × (daytime + night) × dimming / 1000. I would add a case with emergency on to confirm that the (1 + factor) / 2 scaling is unchanged.